The Move tool's auto-select combo offers a choice between picking a layer and picking its group. The layer entry uses a string meant as a default new-layer name rather than a neutral label for layers in general. It should read simply as the layer option, so the choice is clear next to "Group".

In the Move tool's options, the combo bound to AutoSelectGroups pairs two labels with booleans. The false entry is labelled with Strings.LayerNames_NewTypeLayer, and the true entry with Strings.TransformTools_Group. That resource key belongs to layer naming for a newly created layer of some type, so the text it produces probably does not read as a plain "Layer" option, and it could drift if that naming text changes. Strings.EditorCommands_MenuLayer is the existing label for the Layer menu and fits as the counterpart to "Group". I'd rather reuse it than add a new resource key, since no new translations are needed.

Only the label changes. The bool values, the AutoSelectGroups getter and setter, the width of 80 and the neighbouring checks all stay the same. It is still worth checking that the menu string has no accelerator marker or other menu decoration that would look wrong in a combo. A test or quick look should confirm the combo shows the menu's Layer text and still sets AutoSelectGroups to false.